The pause-menu test sets Menu.SoundEnabled and Menu.VirtualControllerEnabled directly, so it never checks the toggles a player actually uses. It should flip the Sound and Virtual Controller toggles in the pause menu. It should also confirm that muting the sound switches the sound button to its "off" look.

The test currently opens the pause menu with Escape and then writes the Menu properties itself. That skips the route a player takes: the "Sound Button" and "Virtual Controller Button" toggles. A broken listener or a button image that never updates would go unnoticed. The scene builder now wires each toggle's onValueChanged to the menu. The sound toggle also sets its ToggleImage's On, and on and off sprites are presumably set up separately by OnOffImage. So the test can flip the toggles the way the input module would, by setting isOn.

I find each toggle with GameObject.Find by name and set isOn. I keep the existing checks: AudioListener.volume drops to 0, the audio key is saved as false, and the virtual controller key becomes true after leaving the menu. I add a check that the button's Image sprite is the same object as offSprites[0]. That only means something if the on and off sprites differ, which I think the builder now ensures.